The hold detection in GestureEvent compares elapsed file-time ticks against intervalTime multiplied by a bare 10000000. The number is correct, but nothing says it is ticks per second. The seconds-to-ticks conversion should read as that plainly, so the threshold is clear and harder to mistype. Behavior must not change.

GestureEvent takes DateTime.UtcNow.ToFileTime() and subtracts downTime, which gives the elapsed time in 100 ns ticks. It compares that with intervalTime * 10000000 in two places. The first is the per-frame check that sets isHold and fires onHold once per press. The second is the release check that chooses between onHoldUp and onClick. The literal is exactly TimeSpan.TicksPerSecond, so I'll use that framework constant rather than add a field of my own. It documents the unit, and it matches how the other time conversions in the project are being cleaned up.

The result is the same value, so nothing about timing should change. TicksPerSecond is a long, so the product is a long, and it is compared with the long tick difference. The one thing to confirm is that intervalTime is still treated as seconds. A test should hold a press just below and just above intervalTime and check that onHold, onHoldUp and onClick fire exactly as they do now.